When the work inside the read-uncommitted transaction in this repository method throws, the scope is rolled back and then committed anyway in the finally block. A failed operation should only be rolled back, with the original exception rethrown. A successful one should still commit.

The method opens a TransactionScope at ReadUncommitted through BeginTransaction. On failure the catch block calls RollBackTransaction and rethrows. The finally block then always calls CommitTransaction on the same scope. The existing comment even says so. On the error path that means a commit is attempted on a scope that has already been rolled back. Depending on what CommitTransaction does, that commit could throw and replace the original exception, or it could act on a scope in a bad state.

I want the smallest fix that keeps the existing try/catch/finally shape. A local flag, set in the catch before the rollback, is enough, and the finally commits only when the flag is unset. Moving the commit to the end of the try block would also work. But the flag leaves the finally as the single place where the commit happens, which is less of a change. I also need to correct the comment so it says that no commit follows a rollback.

Tests should cover both paths. A throwing body should roll back once, never commit, and rethrow the same exception. A normal run should commit once and never roll back.